The data-access class for TS_ZYS_20701001 writes every column name in lower case: in its select, insert and delete statements, in the SQL parameter names, and in the keys it reads from result rows. The table's columns are defined in upper case, and on a database that treats identifiers case-sensitively these statements can fail or not find the columns. Reading, inserting and deleting rows of this table should work no matter how the database compares identifier case. The sibling tax-table classes have the same problem and need the same fix.

Today this class hard-codes lower-case identifiers throughout. GetList and GetModel select bxh, lc, zspm, zszm, xsl, xse, zsl, sl, bqynse, jzbl, bqjmse, jmxzdm, bqyjse and bqybse from TS_ZYS_20701001. The insert names the same columns and binds @bxh through @bqybse. Both deletes filter with bxh=@bxh, one also with lc=@lc. The row-to-model method reads row["bxh"], row["lc"] and so on, and parses each non-empty value into the int, decimal or string field of Model.TS_ZYS_20701001.

The cause is a mismatch in case. The columns are named in upper case, which the table name's own style suggests. While the server compares identifiers without regard to case, this is harmless. Under a case-sensitive collation, though, bxh is not BXH, and the statements can fail. Because several sibling classes, such as TS_ZYS_20703002, TS_HBS_10121000 and TS_WTDZMX_29902002, need the same correction, I am treating this as one convention for the whole data-access layer rather than a fix for one table.

My approach is to write every identifier exactly as the schema defines it. That covers column names in each SQL string, the parameter placeholders, the SqlParameter names, and the DataRow keys. I considered leaving the row-reading code as it is, since the DataRow indexer probably falls back to a case-insensitive match. I would rather the keys match the selected column names exactly, so the class uses one spelling and does not rely on that fallback. Quoting identifiers or changing the database collation would spread the fix beyond this code, so I am not doing either. The parameter names change together with their placeholders. If the SQL used @BXH while a SqlParameter stayed @bxh, the binding could break under the same case rules that caused the problem.

Some things stay as they are. The model's fields remain lower case (model.bxh, model.lc and so on), because they are C# members and not database identifiers. The method arguments BXH, LC and inBXH, the SqlDbType values, the sizes, and the order in which parameters[n].Value is assigned all stay unchanged. Only the spelling of names changes, so insert values still line up with their columns by position.

There are edge cases to check. GetList appends a caller-supplied strWhere, so any caller that passes a filter with lower-case column names would still break. Those call sites still need a look. The batch delete builds its command inside a loop and queues it into cmdLst, so that text must use the same spelling. Any part of this class that builds SQL and falls outside the places already covered, such as an update or exists method, also needs checking so the class is consistent. The same applies to every other table class in the namespace that follows this pattern.

A test should run against a database with a case-sensitive collation. It should insert a row with known values, read it back with GetModel(BXH, LC), and compare every field, including the decimals and the varchar fields. Then it should call GetList with an empty filter, delete by the key pair, and confirm the row is gone. It should also cover the batch delete by bxh. A unit test of the row-to-model method, using a DataTable with upper-case column names, should confirm that each field is filled in and that empty values leave their defaults in place.